The CUSTOMER lookup leaves "Bad Payer" out of the full listing, but a prefix search may not apply the same exclusion. A prefix such as "Bad" should return the same empty EOF reply as a prefix that matches nothing. Mobile users should never see customers the full list hides.

The customer test already checks three things. The full listing omits "Bad Payer". The prefix "ab" returns "ABC Traders" and "ABX Stores". The prefix "zz" returns the bare EOF dataset. Nothing checks a prefix that matches only the excluded customer. If the server builds its filter differently when a PREFIX is given, that customer probably slips through, and the tests would not catch it. The prefix branch of the customer query needs a look. It should apply the same exclusion as the unfiltered listing, not a separate condition that only covers the no-prefix case.

The test I want sends the prefix "Bad" and expects exactly the empty reply that "zz" gets. That way "excluded" and "no match" look the same to the client. Server.Send now runs the message on a connection where the admin has logged in, so the exclusion is checked for the admin. Other users' scoping, such as the per-sales-person customer counts, stays a separate concern.